Some local variable names in the map tab are misleading. The loop that clears routes calls each overlay `routeOverlay`, even though it goes over every overlay on the map. The polygon helper calls its `GMapPolygon` a `route`. Please rename these so readers are not misled about what the code handles. Behavior must stay exactly the same.

The route-clearing method takes a snapshot of `gMapControl1.Overlays` with ToList. It loops over every overlay in that snapshot. For `_pastRoutesOverlay` it only clears the routes. Any other overlay whose Routes collection is non-empty gets removed from the map. The loop variable is named `routeOverlay`, which reads as though the snapshot held only route overlays. It does not: the routes check happens inside the loop. Calling it `overlay` matches what it holds. In `AddPolygonToOverlay` the new `GMapPolygon` is stored in `route`, yet it is a polygon and goes into `overlay.Polygons`. Naming it `mapPolygon` avoids clashing with the `polygon` parameter (an IPolygon).

This is a pure rename. The snapshot stays, the equality check against `_pastRoutesOverlay` stays, and the Fill and Stroke assignments stay. Anything beyond renaming, such as restructuring the loop or using an object initializer, is out of scope. A similar naming cleanup (`vc` to `handler`) happens elsewhere in the same pass. The existing behavior is still worth pinning with a test. After clearing, `_pastRoutesOverlay` should remain with no routes, overlays that had routes should be gone, and overlays without routes should remain. A polygon added through the helper should carry the given brush and pen.